The base page keeps running after the user leaves it. Its Dispose method exists, but the framework never calls it, so the JavaScript connection stays alive and the object reference passed to it is never released. The page also creates HttpClient instances and never frees them. On login, the follow-up callback runs even when the login fails or the first attempt is retried, so the follow-up can run with no logged user or more than once. Leaving the page should release everything, and the callback should run only after a successful login.

PGPage inherits ComponentBase and defines a public Dispose that invokes "Connection.Dispose". It does not declare IDisposable, so Blazor probably treats that method as an ordinary one and never calls it when the component is torn down. The Connection.Initialize call also passes DotNetObjectReference.Create(this) inline. Nothing keeps a handle to that reference, so it can never be disposed and the JS side can keep calling into a dead component. I'll declare IDisposable, store the reference in a nullable field, and dispose it in Dispose after telling the JS side to stop. A null-conditional dispose handles teardown before OnInitializedAsync reaches the create.

GetFacebookAppIDAsync and the block below it build an HttpClient with new() and drop it. A using declaration frees each one when its scope ends. I'll keep per-call clients rather than switch to the injected client, because these set their own BaseAddress and default headers.

In the login flow, the callback block runs whenever a callback was supplied, whatever the outcome. The login path can probably retry after a failed first attempt, and that retry probably carries the same callback, so running it here too would duplicate it. A login that fails outright shouldn't run it at all. I'll run the callback only when r1 is non-null, its Status is not 0, and r1.User is set. A test should confirm a failed login never invokes the callback and a successful one invokes it exactly once. A second test should confirm leaving the page calls Connection.Dispose.